The ItemResultList indexer hands back entries cast to PointSample. The list actually holds ChainageItem entries, so callers indexing it get null for every item. Indexing should return the stored ChainageItem entries, and the doc comment should describe that type.

Today the "apid" indexer on ItemResultList reads GetEntries()[index] and applies an "as PointSample" cast. It deliberately returns null for entries of any other type, and an out-of-range index still throws. The list probably carries ChainageItem entries, so the cast silently fails and callers see null where an item exists. The fix is to change the indexer's return type to ChainageItem?, cast to ChainageItem, and update the returns doc and the inline comment to match. I keep the null-on-mismatch and throw-on-range behaviour unchanged. I prefer this to adding a second indexer because the PointSample one appears not to serve any real content.

Any caller that assigns the indexer result to a PointSample variable breaks at compile time. Those callers still need a look and need retyping. A test should fill the list with ChainageItem entries and check that indexing returns the same instances. It should also check that an entry of another type yields null, and that an index past the end still throws.